The list reader mishandles three cases. It reports the wrong type for items stored with a long-form length header. It stops iterating when it reaches an undefined element instead of returning that element as null and going on. It truncates Unicode output values in the wrong situations, and it counts Size in bytes rather than characters. Large values, sparse lists and sized Unicode parameters all come back wrong or incomplete, and all three should be read correctly.

When looking up an item's type, the code skips the length header before reading the type byte. A leading placeholder byte always counts as a medium header of 3 bytes, and anything else as a 1-byte short header. The existing comment admits that long-form headers also start with the placeholder and are not told apart. So for big items the code reads a length byte as the type. I can tell the long form by checking that the next two bytes are also placeholders, and then skip 7. The read of pos+1 and pos+2 happens before the later pos>=m_iLength check, so a truncated buffer probably still needs a look. In the iterator, an undefined element (data byte 1) already advances the offsets and sets isNull, but then returns false, which callers treat as end of list. The fix is to return true, so the null is delivered and the loop continues.

For ITEM_UNICODE output the current test is inverted. It returns the full text only when the user gave no size and Size exceeds m_len. In every other case it cuts to parm.Size bytes, which is half as many characters as intended, because each character takes two bytes. I'll truncate to Size*2 bytes only when _userSpecifiedSize is set and Size*2 is less than m_len, and otherwise return the whole item. Tests should cover a long-form item's type, a list with an undefined element in the middle, and Unicode output with and without a user-given Size.